The craft builder editor is hard to read and easy to break by accident. The projectile loadouts borrow an unrelated editor constant that only happens to hold the right number, and the marker-picking state and the socket status flag have one- or three-letter names that say nothing. There are also a few pointless copies and temporaries. I want this file cleaned up so each value and field says what it is, with no change in behaviour. Launcher variants, marker picking and the status line must work exactly as they do now. This is part of a wider cleanup pass across the game's UI and scene code.

In `BuildLoadout`, the three launcher variants (bolt, seeker, cluster) each build a `ProjectileEffect`, and the sixth argument of each is `RotStep`. As far as the name shows, `RotStep` is the rotation increment the builder uses when nudging a socket. It has nothing to do with projectiles. The loadout gets the right number today only because the two values happen to match. If someone later changes the editor's rotation step, every launcher quietly changes too. I'll give the projectile its own literal `15f`. First I need to confirm that `RotStep` really holds 15, so the effect the game sees is the same before and after.

I'm not making a new shared constant for this. The loadout has no named constant nearby; every other argument in those constructors, and in `WeaponEffect` and `ShieldEffect`, is already a bare literal. A single literal keeps it consistent with its neighbours. What matters is cutting the false link to the editor setting. While I'm in `BuildLoadout`, the local `l` exists only to be returned on the next line, so the method can return the initializer directly. That also stops it reusing the `l` name used for labels elsewhere in the file.

The marker arrays `_scr` and `_vis` are filled in `_Process`, which projects each kit socket to the screen. The nearest-marker lookup at the bottom of the file reads them back. The short names hide what they hold: one is the unprojected screen position, the other says whether the socket is in front of the camera. I'll rename them `_markerScreenPos` and `_markerOnScreen`. That touches the field declarations, the allocation where `_names` is first filled, the writes in `_Process`, and the skip test and distance check in the picker. All of them must move together, and the two arrays must still be sized from `_names.Count` in the same place. Otherwise the picker indexes past the end.

Two smaller points. In the status updater, the boolean `o` tells whether the selected socket has a position, rotation or scale override; I'll call it `overridden`. The status string text itself does not change. In `_Process`, `_craft.ToGlobal(new Vector3(lp.X, lp.Y, lp.Z))` copies a `Vector3` field by field into a new `Vector3`. Passing `lp` is the same thing without the noise.

The same pass covers other files in the same spirit. Borrowed constants whose meaning doesn't match get replaced by literals: a waterfall ambient radius multiplier, a boost ring alpha, a label offset. Magic numbers that do have a matching named rule get that name, such as the mastery tier cap and the daily challenge reward. An alias for `Godot.OS` goes away, and vague names like `_i`, `half` and `pull` are renamed. Each of those also needs to keep its current value, so I'll check each constant it replaces in the same way.

Nothing here should change behaviour, so tests should pin that down rather than anything new. For the loadout, I'd check that for launcher choices 1, 2 and 3 the `ProjectileEffect` fields equal their current values, including the sixth argument at 15, and that choice 0 still gives null. For picking, I'd check that a socket behind the camera is never returned, and that the closest visible socket within the pixel radius wins. A manual pass in the builder should also show labels tracking sockets and clicks selecting the expected socket.